Questions about top-talking or specific processes over a past time window come back empty or report the process as not found. The history request never asks for per-process data. Also, when a user names a process as "chrome.exe", the query should still find the process that history records as "chrome".

Right now QueryExecutor calls GetHistoricalTelemetryAsync with includeProcesses set to false. The comment above that call even notes that TopProcesses is not requested, yet both the top-talker path and the per-process path read it. So history.TopProcesses is probably empty, and the FirstOrDefault lookup on it yields null. The fix is to stop turning processes off. What these queries don't need is connection detail, so I pass includeConnections: false. That also keeps the payload smaller. I should still check that the client's default for includeProcesses is true.

On matching, the per-process lookup accepts an exact case-insensitive name or a name that starts with the target. It misses a target like "chrome.exe" when the stored name is "chrome", because the stored name is shorter than the target. I'll add a check that ProcessName plus ".exe" equals the target. A test should cover the ".exe" form, the plain form, and a prefix.